The trap damage code in EventEffect_DamagePlayer is cluttered with explicit float casts that the compiler already does on its own. This is part of a wider cleanup of such casts across the codebase. It should read cleanly, and computed damage and what gets passed on must stay exactly the same.

In EventEffect_DamagePlayer, the damage goes int to float and back. The rolled or level-scaled num is cast to float, multiplied by damageMultiplier, and truncated back to int. Later it is cast to float again when it is handed to Storyteller's EventDamageCharacter together with damageColor and damageElementType. Both casts are redundant. Judging by the cast, damageMultiplier is probably a float, so num is promoted to float in the multiplication anyway. An int argument also converts implicitly to a float parameter. I still need to check the declared types of damageMultiplier and the EventDamageCharacter parameter. If either were a double, the arithmetic would change.

I keep the outer (int) cast, because truncation is the real behavior and the num < 0 check after it depends on an integer result. The same kind of cast removal is happening in the other files. A test should check that a known num times a fractional multiplier still truncates to the same value, and that negative results still reach the flag10 branch.